The social and bank test for Facebook login only checks that the player gets named and that a friend's gift (CL00003) arrives. Sending a gift back to a Facebook friend is never exercised, so a break in the outgoing path would go unnoticed. The test should cover gifts in both directions, from the player's side and in the stored data.

Today the test taps OkButton, runs the engine, and asserts the player holds one CL00003. It then logs in to Facebook and checks the fb id "100" and the "Name: Ann Smith" label. Nothing checks the other direction. I'll extend this same test instead of writing a new one, because it already has the received CL00003 and a logged-in player. A fresh test would have to repeat all of that setup. I'll rename it to say gifts go both ways.

Before logging in, I seed a second player through run.Db write_player with db_id p2 and fb_id "200". That way the friend exists as a receiver. Then I go through CollectionsButton and Gift3, assert "Bob Brown" is on screen as a selectable friend, tap Friend1, and run the engine one tick. The test should pin two things: the local CL00003 count drops to 0, and get_gifts for receiver p2 returns an entry containing item="CL00003". If the item were deducted but never stored, or stored but not deducted, the test would catch it. Whether Friend1 maps to Bob Brown depends on the fake Facebook user file, which probably lists that friend. I still need to check that.